Several small helpers store a value in a local variable only to return or assign it on the next line. Examples are the spawner's position setter and random X picker, and the kick pointer's vector getter. This adds noise when reading the code. Tidy these spots so they read directly, with no change in behaviour.

In ObjectSpawnController, SetObjectSpawnerAtPosition copies yHeight into objectSpawnerYPosition and stores RandomizeX() in objectSpawnerXPosition before building the Vector2. RandomizeX puts Random.Range(-25, 25) into randomHorizontalPosition and then returns it. KickPointer.GetPointerVector does the same with the difference between directionPoint and pivotPoint positions. None of these locals is reused, so I'll inline each expression. I could rename the locals into something more useful instead, but they add nothing a reader needs.

The main thing to keep is the integer overload in RandomizeX. The comment says x is a whole number from -25 to 24. Returning Random.Range(-25, 25) straight from a float method still calls the int overload and converts the result, so the range holds. Order of evaluation doesn't matter here. A quick test can confirm that RandomizeX stays a whole number in [-25, 24] and that the spawner's y equals yHeight. The other changed files probably need the same check.